Saving a company with Modificar can write the wrong verification flag. If a CUIT was checked earlier in the session, for example while starting a new company that was then cancelled, that result is stored for whichever company is opened next. An unverified company can end up marked verified. Modificar should keep the opened company's own verification state unless its CUIT is checked again.

Modificar stores the global CUITVerificado as the company's Verificada. Nothing resets that variable when a company is loaded from ComboBoxEmpresasEmpresas, so it keeps the result of whatever check ran last. Starting a new company with a CUIT that passes sets it. If that company is cancelled and an unverified company is opened instead, its CUIT is checked again because its stored flag is "N". When that re-check fails, it only shows a message and, as the existing comment says, does not change the stored flag. Probably it leaves CUITVerificado untouched too, so Modificar then writes "S" for a company the padron does not know. My fix is to set CUITVerificado from rdrEmpresa's "Verificada" column right where the company is read, before the re-check runs. A successful re-check can still override it. I prefer this to clearing the variable in the cancel path because it covers every way of reaching Modificar.

The tests should pin down two things. First, clicking Modificar on an already verified company leaves it as "S". Second, this sequence: a passing check on a new CUIT, a cancel, opening the unverified company, Modificar, then opening the verified one and Modificar. That sequence should end with the flags "N|S", and the last message should be "Verifique el CUIT, no es correcto".